The V_1_3_3 Power Transfer Phase test files still use the old short names for phase and message types: Phase_Type.Power_Transfer, Calibration, Configuration and Ping, and MsgType.Id, SRQ and ChS. The shared enumerations are moving to descriptive names such as Power_transfer_Phase, Calibration_Phase, Identification_And_Configuration_Phase, Identification and Specific_Request, and the section ID is renamed the same way. These test files have to follow so the project builds again. The tests must look up the same phases and packets, check the same things and give the same results as before.

This test looks for the power transfer phase with GetExpectedQIphase and the RPo message. It then searches backwards from that phase's index with GetPreviousQIPhase, first for a calibration phase and then for a configuration phase. It checks the identification packet with VerifyIdentificationPacket and expects version 2.1. AddStatusMsgs builds two status elements: one keyed on the specific request packet and one on Reserved, with a count of 2. Each of these steps names an enum member, and the member names are what is changing.

The cause is outside this file. Phase_Type and MsgType are getting longer, descriptive names: Power_transfer_Phase, Calibration_Phase, Identification_And_Configuration_Phase, Identification and Specific_Request. SectionID.Power_Transfer becomes Power_Transfer_Phase in sibling tests. The short names will probably no longer compile, so every reference here has to move to the new name. In this file those references are three Phase_Type uses, MsgType.Id and MsgType.SRQ. MsgType.RPo and MsgType.Reserved keep their names.

I could keep the old names as aliases in the enums and leave the tests alone. But I would rather have one spelling for each member across the test suite, and the sibling test files are being updated the same way. I also need to keep the mapping one-to-one. Configuration becomes Identification_And_Configuration_Phase, not some other phase. If I picked the wrong member, the backward search would quietly find a different phase or none. The test would then land on NotTested or on a false pass, and the compiler would not catch it. I should confirm in the enum definitions that the numeric values or semantics did not shift, because any code that casts these enums to int or stores them would be affected.

The edge cases stay as they are. GetPreviousQIPhase can return null, and the existing null check handles it. Find returns null when the phase holds no identification packet, and VerifyIdentificationPacket already receives that null. The configuration search stays anchored on qIPhase_Cailb.index, the power transfer index, as the comment says. That keeps it independent of whether a calibration phase was found. The status message count of 2 still matches the two elements. I am not touching the odd local naming, such as qIPhase_Cailb holding the power transfer phase and qIPhase_Power_Transfer holding the calibration phase, because that is outside this rename.

Other files need the same treatment. The sibling test files in this folder need their Phase_Type and MsgType references updated, including Ping_Phase and Charge_Status, and so does the SectionID argument passed to StartTestCase_V_1_3. I should search the whole solution for any leftover short names. A useful test would run this case against a recorded trace and check three things. It should find the same power transfer, calibration and configuration phases as before. It should report the identification packet check against version 2.1 with the same outcome. And AddStatusMsgs should still trigger on the specific request and reserved packets.